The gamepad handlers on the vehicle screen (A, B and Y) decide whether a press came from the profile's own pad by casting both the profile's input type and the pad's player index to integers. That only works if the two enums happen to share numbers. The ownership check should compare the values directly, so the compiler guards it rather than a numbering convention.

Today each handler returns early unless `(int)UserProfile.InputType` equals `(int)args.playerIndex`. The casts make the check compile whatever the two types are. If the pad entries of the input type ever stop lining up numerically with the player indices, the wrong pad drives the screen and nothing flags it. Other handlers say outright that they rely on this. A non-pad input value could probably also collide numerically with a pad index.

I'll drop the casts and write `UserProfile.InputType != args.playerIndex`. That compiles only if the profile's input type is really comparable with the pad's player index, so how that property is declared still needs a look. A small mapping helper would add indirection for no gain once the types agree. The same cast comparison also sits in the other screens' go-back and button handlers and in the base control's `inputType` checks. All of them need the same edit, and comments that describe the numeric assumption should be trimmed. A test should check that only the profile's own pad triggers color cycling, vehicle changes and going back to the garage, and that other pads are ignored.